Two failure paths in the file logger can take down the host process. The first is a log path whose folder cannot be created, for example because a file already sits where the folder should go. The second is a write that fails on the background writer thread, for example because the file is locked. Instead, the first case should fall back to the default EventLog.txt, and the writer should survive a failed batch and keep logging.

When the log path is set, the code creates the missing directory before calling ValidateLogPath, so the writability test decides whether the path is kept. Nothing guards Directory.CreateDirectory, though. If a regular file occupies part of the path, it throws before validation can reject the path and choose the default. Separately, the write routine catches any exception and rethrows it. On the writer thread that exception is unhandled, which probably ends the process. So one locked file can crash the host.

I'll wrap only the create step in an empty catch. The directory then stays missing, ValidateLogPath fails, and the existing fallback to Logs/EventLog.txt runs unchanged. On the writer side I'll swallow the exception and drop the batch rather than rethrow or retry, so the thread moves on to the next batch. The comments need updating to match. The tests should check two things. A path under an existing file must land in the default log. A write made while the file is held with FileShare.None must not stop a later write from appearing once the file is released.